ReturnedInvoice and IncomingReturnedInvoice each declare the same eight read-only header values: revenue and write-off accounts, customer INN/code/name, and invoice text. Their item classes also share the sale-price, NDS and producer values, and the converter fills all of them twice. These copies should be shared so the two return kinds cannot drift apart. What COM callers see must not change.

Today both return document classes derive directly from DocumentHeader. Each one redeclares RevenueAccountCode, RevenueAccountName, WriteoffAccountCode, WriteoffAccountName, CustomerINN, CustomerCode, CustomerName and Invoice with internal setters. The converter builds each kind with its own object initializer that maps AccountCode, CounteragentINN and the rest onto them. The item classes repeat the same pattern for PriceWithNds, SumWithNds, Nds, NdsPercent, AlcoCategoryCode and the producer fields. I want an abstract base between DocumentHeader and both invoice classes, plus one between DocumentItem and both item classes, each marked ComVisible(false). A generic fill helper constrained to the base can then set the shared values once, after FillHeader. The incoming-specific fields stay on their own classes: the outgoing invoice number and date here, and IncomePrice/IncomeSum on the item.

Because COM sees these classes through ClassInterfaceType.None and the existing interfaces, moving the property implementations into a non-COM-visible base probably keeps the exposed surface the same. I should still check that the interface members bind to the inherited public properties. A test should build both return kinds from one source document and check that every shared header field, item field and base-document field matches what the old mapping produced.